When a swine catches the wolf that is chasing the scout, the wolf is destroyed but still counted among the game's wolves. If the player then restarts and stops the game, it throws an exception. Caught wolves should be removed from the game's wolf list so restart and stop work cleanly.

In Main_Script, the catch path checks whether the scout's `chaser` is non-null and calls `Destroy(chaser.gameObject)`. It never removes that wolf from `wolfInGame`. The list is left holding a reference to a destroyed object. Code that later walks `wolfInGame`, probably the stop or cleanup path, then touches a dead object and throws. I will remove the chaser from `wolfInGame` just before destroying it, so the list and the scene stay in step. That is better than adding null checks everywhere the list is read, because every reader would need them and the stale entry would still be counted.

The test plays Level1. It drags the scout into place, starts the game, and drags a swine along a path to catch the chasing wolf. It then waits and checks that "gotcha" was printed and that `wolfInGame` is empty. Last, it clicks playGame, waits, clicks stopGame, and asserts that no "Exception" appears in the output.